A slot pack at the highest pack level has no image entry, so it fails to display. The card slots after it are then not drawn. Packs of every level should show in their slots, and the slot-pack rules test should cover the top level.

PackImageController keeps a list of image paths and picks one by pack level in LoadPackImage. The list ends one entry short of the top level. A pack at that level probably indexes past the end, which breaks drawing of its slot and of the slots after it. The fix is to add one more "CardPacks/CardPackLeague" entry so the top level uses the same league art as the levels below it. I'm not clamping the index or adding a fallback image. Every level should have an explicit entry, and a silent fallback would hide the next gap.

In the existing test, ASlotPacksOpenNowPriceIsAtLeastOneCreditAndItOpensWhenTheTimeIsUp, I'll set slot 3 to level 12 in arena 1 and extend the comment. Then I'll assert that PackSlot4/Text still appears in the CardSlots dump, so the test checks that the slot after the top-level pack is drawn. I should also check whether 12 is really the last level wherever the levels are defined.